Two problems show up when the image-processing wrapper and its sibling wrappers are used for real work. First, the model path handed to the native engine is not guaranteed to end where the caller's string ends, so creation can fail or read the wrong path depending on what lies in memory after it. Second, every grayscale, magic-colour or dewarp call leaves its native result image behind, so a long-running process grows steadily. Model paths, including non-ASCII ones, should reach the engine intact, and repeated processing calls should keep memory flat.

Today each constructor in this class turns the model path into bytes with Encoding.UTF8.GetBytes(model) and passes that array to sdk_image_magic_color_create and sdk_image_dewarp_create. GetBytes does not append a terminator, and the native side probably reads the path as a C string, so it keeps reading past the end of the managed array until it happens to hit a zero. The same pattern appears in the OCR, layout/seal, table-recognition and model-info wrappers, so they all need the same treatment. The processing methods have a second, separate problem: on success they either pass the native result to save_image or copy its pixels into a managed byte array with Marshal.Copy, and then simply return. The image buffer the engine allocated for rst, rst.image or gray is never handed back.

For the path, the smallest fix is to encode model + "\0" so the byte array carries its own terminator. I could instead change the P/Invoke declarations to marshal a UTF-8 string directly, but that touches every extern signature across several files and shifts how the marshaller treats the argument; keeping the byte[] parameter and only adding the terminator keeps the existing UTF-8 handling of non-ASCII paths and leaves the signatures alone. A path containing an embedded zero would still be cut short, but that is not a realistic file path. The table-recognition comment already talks about UTF-8 encoding, so it should now say the bytes are zero-terminated too.

For the leak, each success branch should call ReleaseData on the result once it is no longer needed, which probably returns the buffer to the native allocator. Ordering matters: the release has to come after save_image has written the file and after Marshal.Copy has filled bgr, otherwise I would be reading freed memory. In the methods that return bgr, the branch that sets bgr to Array.Empty<byte>() still falls inside the success path, so the release goes after that if/else rather than inside one arm, covering both. For the dewarp-style results I release rst.image, since that is the part carrying the native buffer. The failure branches stay as they are; nothing was produced there to release. Whether other wrappers hand back result images in the same way still needs a look.

The constructors also overwrite err_ between the magic-colour and dewarp creation, so a magic-colour failure only shows through its log line and the zeroed detPtr_. That is unrelated to this work and I am leaving the existing comment describing it.

A test should pin down the leak in a way that fails clearly without the release calls: create one processor, run Grayscale, MagicColor and Dewarp a few hundred times with no output path, assert each returns e_SUCCESS, and check that the process working set grows by less than a generous bound such as 64 MB. Each round produces several hundred kilobytes of result images, so a few hundred rounds without releasing would exceed that bound, while normal allocator noise stays well under it. The existing test that builds a processor should also call Release at the end so it does not leave its handles behind.